In the string-width helpers in CommonLib, the code-page 936 encoding is held in a variable named utf8. That name is misleading, because the width rule depends on GBK counting Chinese characters as two bytes. Rename it to match what it is and drop needless temporaries, leaving behaviour exactly as it is.

The truncating method and StringLength both get Encoding.GetEncoding(936) and keep it in a local named utf8. The comment just above says the method depends on code page 936 counting a Chinese character as two bytes and an ASCII character as one. UTF-8 would count Chinese characters as three bytes, so the name hints at the wrong encoding. Someone "fixing" the name by switching to UTF8 would quietly break the width rule. I want the name to say gbk so the name and the comment agree. I'll rename the variable rather than the encoding.

While I'm in there, the truncating method copies str into H only to return it, and StringLength stores the count in i before returning it. I'll return the values directly. Nothing observable changes: the same encoding is used, the loop trims one character at a time while the count is greater than len, and "..." is still appended. A test comparing mixed Chinese/ASCII inputs to their expected widths and truncated outputs should still pass without edits.